The install wizard does not save anything. When a user goes through the pages and clicks Finish, the form just closes: the chosen start language, single- or multi-user version, settings folder and database choice are all lost. The caller also cannot tell Finish from Cancel. Finish should store these choices in the program's configuration so the next start uses them, and for Access it should leave a usable database in place. If storing fails, the wizard should stay open. Cancel should close the wizard without storing anything and be reported as a cancel.

Right now `cmdFinish_Click` does nothing but `Me.Close()` inside a try/catch, and its comment says plainly that no page values are read or stored. The pages (`m_ILanguageSelection`, `m_IVersionType`, `m_IConfigPath`, `m_IDBType`, `m_IDBConfigurationAccess`) collect their values, and Finish then throws them away. `DialogResult` is never set, so whoever shows the wizard cannot tell whether it completed. The form has no configuration object at all. I'll take `clsConfig.GetInstance` in the constructor next to the language and log instances and keep it in a field.

I'll put the storing in its own function, `WriteInstallation`, that returns a Boolean. Finish exits early when it returns False, so the form stays open and the user can correct things. Only on success does Finish set `DialogResult.OK` and close. The function catches its own exceptions, logs them through `clsLogError.ErrorOccured` like the rest of the form does, and returns False. I'll also add a `cmdCancel_Click` handler that sets `DialogResult.Cancel` and writes nothing. How the button is currently wired to close the form still needs a look.

For the start-up file I'll go through `WriteStartUpConfigToXml` and pass "-" for every field I don't want to touch. I'm reading that as "leave unchanged", which I still need to confirm in the config library. The language is written only when one was selected. I'll skip the language path on purpose, because the language file is always read from the program folder. For the version type, a multi-user choice has to land on a multi-user edition. If the stored `XmlVType` is already Professional or Enterprise I keep it, otherwise I set Professional. For a single-user choice the version type stays as it is.

For the settings folder, an empty entry means the program folder (`Application.StartupPath`), and I'll make sure the path ends with a backslash before building file names from it. Multi-user sets the server config path. Single-user sets the local one, and then the environments file has to move along. So I read `GetEnvironmentsFilePathLocal` before calling `SetConfigPathLocal`, and copy that file to the new location only if nothing is there yet. That way an existing file in the chosen folder is never overwritten.

For Access I work on the first local environment, and only if there is one. The data source is the file chosen on the Access page or, if that is empty, a `.khd` named after the environment in the settings folder. If the file doesn't exist I copy it from `GetStandardModelDatabasePath`. Then I edit the environment with the Access type and that data source and write the environments file back. I'm not building anything for SQL Server. That environment stays without a database, and the login's repair dialog already asks for server and catalog, so doing it here would only duplicate that.

A test should drive the wizard through Finish in a temp folder and check several things: the chosen language in StartUpConfig.xml, Professional set for multi-user when no edition was stored, and the config path on the local or server side as appropriate. For single-user with a new folder, it should check that the environments file was copied there. For Access, it should check that the first environment points at the expected `.khd` and that the file now exists. A failure, such as an unwritable folder, should leave the form open. Cancel should return Cancel and leave the configuration untouched.